The view model that builds the open-order menus and symbol lists decides whether an order is open by comparing its status with the bare string "3" in several separate places. Nothing explains what "3" means, and each copy can drift from the others. All these checks should rely on one shared, named definition of the "open" order status. That makes the rule readable, keeps the copies consistent, and lets the value change in one place. Behaviour must stay exactly the same.

Right now three queries over `Orders` test `o.Status == "3"`. Two are `Where` filters that collect open-order symbols: one over all accounts and one limited to `saveSearchKeyName`. The third runs inside the `AccountsList` loop and builds `isOpenOrderAuthorized`. A comment next to the first filter says only status "3" counts as open and that `OnOrdersComplete` applies the same rule. The magic string is therefore a cross-cutting business rule, written out by hand at each site.

I want every comparison to use a named constant from the shared constants namespace, `OrderConstants.OrderStatusOpen`. That means importing that namespace in this file. A private constant in this class would only solve the problem locally, and the comment shows the rule is also used elsewhere, so a shared definition fits better. I need to confirm that `OrderConstants` exists with `OrderStatusOpen` set to exactly "3". If it has any other value, the filters stop matching and the menus silently come up empty. The comparison stays ordinal string equality, so null or differently formatted statuses are handled the same way as before. I should also check `OnOrdersComplete` and any other places that still use the literal, so the rule doesn't split.

The third site uses `Select` where the others use `Where`, so `isOpenOrderAuthorized` is a sequence of booleans rather than a filtered set. It is unclear whether that is intended. I'm leaving it untouched here because this change is only about naming, and it deserves its own look. A test should pin down that only orders with the open status, and for the per-account path only those for the matching account, contribute symbols to `openOrderSymbolList`. It should also confirm that orders with any other status are excluded, exactly as before.